When the luck level is above 3, starting the mini-game fails: the spawned mini-game cannot be placed because the code reads a pose from a prefab slot that does not exist. Higher luck levels should use the same pose as level 3, matching the prefab they spawn.

Above this spot, the code picks which prefab to spawn from `gestbet.fortunavalue`. The last branch spawns `minigames[2]` for level 3, and the comment I'm changing says index `fortunavalue - 1` matches the prefab chosen above for levels 1 to 3. The pose copy below it, though, indexes `minigames[gestbet.fortunavalue - 1]` directly. For levels 1 to 3 that matches the prefab that was spawned. For 4 and up it reads past the slot that was used, and probably past the end of the array, so the transform copy throws before `mischia()` runs and before `fortunavalue` is reset to 0.

I'm clamping the level with `System.Math.Min(gestbet.fortunavalue, 3)` so the pose always comes from the prefab actually spawned. I use System.Math rather than Mathf, but either works on ints. I could instead store the chosen prefab in a local during the selection and reuse it. That would be cleaner, but it touches more of the method. A value of 0 or below is still not handled here. A test should check that level 4 or 5 positions the instance like level 3 and still resets `fortunavalue`.